On the till, pushed store changes never reach PosTouch's own sync filters. After account sign-in the till does not start the sync connection. Even if a change set for notice type 140 arrives, nothing is subscribed to take it in and pass it to the domain's sync configuration. As a result, a product disabled at the store or a deleted AI study result leaves stale AI product mappings on the till. The till should start syncing after sign-in and apply pushed change sets through its registered filters, and the test should cover that real path.

Today the till's start signs in the account and goes straight on to the cashier log-in. RegisterSyncFilters adds SyncProductFilter, CateSyncFilter, the batch and AI mapping filters and the rest to the SyncConfiguration, but nothing at the start connects the sync client. Nothing registers a subscriber for notice 140 or a processor that turns pushed content into SyncState.SaveToDatabase runs of those filters. The existing test hides this: it calls SyncConfiguration.FilterSyncs(null, rows, SyncState.SaveToDatabase) directly, so it passes even though no pushed change set on the till would ever reach those filters.

The host and scale tool already solve this. They register the domain's SyncHandler with NotifyConfiguration and add a Sync140ContentProcessor to the sync configuration, and they start SyncClient.Current.StartSync on a pool task. I'll do the same on the till rather than write a till-specific notice handler, so the three starts stay alike. The handler and processor go in RegisterSyncFilters, before the filters are added. StartSync runs only once sign-in has succeeded, on a pool task so the cashier log-in isn't held up. Keeping the filter registrations unchanged means the appointment and deposit modules still register their own.

The test should follow the pushed path and stop calling FilterSyncs. It should build a SyncContent with SyncTypeNumber 140 whose Json is a serialized SyncDefinition holding the rows. Then it should hand that content, with a NotifyMessage of MessageType 140, to every subscriber NotifyConfiguration.GetSubscribers(140) returns, the way SyncClient would. The assertion stays the same: only one AIProductMapping remains. The test name should say "pushed" instead of "saved", and the class summary should say a "pushed" sync is saved. The test file also needs the PeltaLin.Infrastructure.Data using, probably for the sync content and definition types. I should still check how SyncHandler dispatches content whose Id is set.